The car registration lookup service is hard to read because several names are misleading or meaningless. The caching flag reads as "used cached results" rather than saying whether cached results should be used. The HTML parsing helpers use throwaway names like node1, node2, bar and result, one helper is just called GetValue2, and the response class for the nummerplade lookup is misspelled as NummerpaldeNetResponse. I want these names to say what they hold or do, with the comments kept in step, and with lookup and parsing behaviour exactly the same as today.

The service does three kinds of work that this touches. A private static flag, UsedCachedResults, set to false, decides whether a stored registration that already has a matched car is returned as is or re-matched and saved again. Several parsing routines load an HTML page, find a label by a fragment of its text, go up to its parent or grandparent, and read a span's inner text. One method deserializes a JSON body into a nested private class and calls ParseRegistrationNumber on it. None of this is broken. The problem is that the names hide the intent, so every reader has to reverse-engineer it.

The causes are specific. UsedCachedResults reads like a past-tense report when it is really a setting, so I want UseCachedResults. In the parsing code, node1 and node2 are always the label found by text, so label fits; in GetValue and its sibling the matched node can be a label or a span, because both are concatenated into the search, so fieldNode is more honest there. bar is always the span the value is read from, so valueSpan. In the engine power routine, result holds the raw power text before it is split on the dot, so power. GetValue2 differs from GetValue only in going to the grandparent instead of the parent, and the name should say that: GetValueFromGrandparent. NummerpaldeNetResponse is a transposed spelling of nummerplade, and the status type next to it is already spelled NummerpladeNetStatus, so the fix also makes the pair consistent.

The code itself suggests a bigger step: GetValue and GetValue2 are near copies, and the three label-then-grandparent-then-span blocks repeat the same pattern, so I could fold them into one helper that takes the number of levels to climb and whether to take the first or last span. I am not doing that now. The variants differ in small ways that matter: GetValue takes the last span, the engine power and type-approval blocks take the first, the type-approval blocks search ".//label" while the others search "//label", and the missing-label paths differ (one returns quietly, others add "Invalid response from provider" and one returns early). Merging them safely needs its own careful review. A pure rename keeps every one of those behaviours untouched.

Edge cases are mostly about things a rename could break without a compiler error. The response class is deserialized with Newtonsoft's JsonSerializer, which maps JSON keys to members by member name, not by class name, so renaming the class should not change what is read; its members such as Status keep their names. Everything I am renaming is private, so there should be no outside callers, but I still need to search the project for any string-based or reflective reference to the old names before calling it done.

Beyond the identifiers, the comments have to move with them: the comment next to the cache check names the flag, and the summary above GetValue names its sibling. Otherwise the docs would point at names that no longer exist. The explanatory comments about Danish letters, the dot split and the early return stay as they are.

For tests, the aim is to show nothing changed. A parse of a saved page should still give the same model year, the same engine size from "75.00" as 75, the same type-approval values, and the same error when a label is missing. A registration with a matched car should still be re-matched while the flag is false. A sample nummerplade JSON body should still deserialize and parse to the same registration number, and an empty body should still give null.